The install helpers that create the database and its login are hard to read because their local names say little. `sQLStringWithDB` and `sQLStringWithUser` are oddly cased and do not say what the SQL is for. In the password generator, `list`, `list2` and `spe` are just as vague. The user-creation loop also reaches its query helper through a class-qualified call where a plain call in the same class would read more simply. I want these names to describe what they hold, with no change in behaviour: the same statements, in the same order, run against the same server.

Today the database step builds one `CREATE DATABASE` statement with quoted names and fixed sizes, and runs it over a connection to `master`. The user step builds four statements in a fixed order: add the login, grant database access, add the login to `db_owner`, then alter the login's password policy. It runs each one through `DbHelperSQL.ExcuteNonQuery` inside its own try/catch. Nothing here is broken. The problem is that `sQLStringWithDB` and `sQLStringWithUser` tell the reader nothing beyond "a string with SQL in it", and the mixed casing is unclear.

I'll rename the first to `createDatabaseSql` and the array to `createUserSqls`, so each name says what the statements do. I'll keep the loop as an indexed `for` over the array rather than switching to `foreach`. That keeps the edit to naming only and leaves the per-statement try/catch as it is. I'll also call `ExcuteNonQuery` without the `DbHelperSQL.` prefix. That only resolves to the same method if this code lives in that class, or otherwise has that method in scope, and I still need to check that before I rely on it. I'll leave the method's misspelled name alone, because renaming it would ripple into every caller.

The password generator gets the same treatment. `list` becomes `chars`, `list2` becomes `specialChars`, and `spe` becomes `specialIndex`. The comment that mentions `spe` needs updating to match. The character table, the range passed to `NextRandom`, and the branch on `SpecialCharacters` all stay as they are.

Because the goal is pure renaming, a test should confirm that the output is unchanged. For the database step, the generated SQL text for a given path and name should match what it was before, including the bracket and quote escaping. For the user step, the four statements should come out in the same order, with each one still attempted when an earlier one throws. For the generator, the password should still have the requested length, and the single `@` should appear only at the chosen index when `SpecialCharacters` is on.